When the window back colour changes, the cached gradient background is disposed outright. This happens even while other sprite sets still use it, so those sets end up pointing at a released texture. The old gradient should stay alive until its last user lets go. The window sprite that shows the background should also get the current gradient whenever the sprites are refreshed.

Today, when gradient_back_cachedcolor differs from window_back_recolor, the code forces gradient_back.references to 0 and calls dispose(). The comment says this is deliberate, so the texture is released even if other sprite sets still count it. That is the bug. Any set still holding that bitmap is left with a disposed RenderTarget2D. I want the cache to drop only its own reference: decrement references by one and dispose only when the count reaches zero or below. The cache then sets gradient_back to null and marks disposed as before. Whoever still holds the old gradient keeps a live texture and releases it through its own reference.

The other half is the sprite setup loop. Sprite 0 is the gradient background, and in the branch I'm extending it is never reassigned, so after a rebuild it can keep pointing at the stale gradient. I'll add an i == 0 case that sets sprite.bitmap to the current gradient_back. I still need to check that sprite sets increment references whenever they take the bitmap, or the counts will drift. A test should cover a colour change while a second set shares the gradient: the old texture must survive until that set releases it, and sprite 0 must then show the new gradient.